Language tables saved with Windows line endings do not read cleanly: entries can come back with a stray carriage return at the end, which then shows up in on-screen text and breaks exact comparisons. Each line should read as one whole entry, whatever line endings the file uses.

I think `BaseResourceManager` probably splits a table's text on the line feed alone. That would leave a `\r` at the end of every value in a file saved on Windows, so `GetString("first")` returns "One" plus a carriage return instead of "One". I still need to confirm this in the loading code. The fix belongs in the parser: it should treat `\r\n` as one line break, or drop a trailing `\r` from each line before splitting key from value. I prefer that to trimming each whole value, because trimming would also strip spaces that are meant to be part of a translation. Asking people to re-save their tables with different line endings is not a real fix. Edge cases are the empty line after the final line break and files that mix both kinds of ending.

The test writes a small table, crlftable, into Resources/Lang under the app base directory, using Windows endings and a final line break. It then loads it through `BaseResourceManager` and requires that "first" comes back exactly as "One". For "second", the last entry, it only requires that the value starts with "Two", so the test stays loose on how that final line is handled. The test file also needs the `Engine.Language` namespace.